Several UI test classes (limits, plan-graphic, plan of purchases, purchases) each carry their own private copies of the same helpers. One wraps the harness's dialog hook so that an action can open further dialogs. Others press a form's handler or pick a combo box item. The copies are identical and already drifting in layout, and each new test class has to paste them again. Tests should be able to use the harness's own dialog hook directly, with nested dialogs working, and share one copy of these basic form helpers.

Today each test class defines a static When<T>(AppHarness h, Action<T> act). It calls h.OnDialog<T> with a callback that does f.BeginInvoke(() => act(f)). The comment says why: act must run outside the harness's check so that it may open further dialogs. Every class also defines Press(Form f, string handler), which calls Call(f, handler, null, EventArgs.Empty). PlanGrafikTests and PlanZakTests both carry the same Choose(ComboBoxEdit, string) loop over Properties.Items. LimitsTests also has a Save<T> helper that opens a session from SOLRILIAGlobal.oXpo and saves an XPObject. Nothing in the shown tests calls it, so I need to check whether it is used anywhere before dropping it.

The cause is plain. The raw OnDialog runs its callback synchronously inside the harness's dialog check, which is not safe for nested dialogs. So every suite wrapped it the same way. The deferral belongs in the harness, because no test wants the synchronous behaviour. I'll make AppHarness.OnDialog<T> post the action to the dialog with BeginInvoke itself. Then every When<T>(h, ...) call becomes h.OnDialog<T>(...). I'll also move Press and Choose into AppHarness as public statics. The test files already say using static AppHarness, so the existing unqualified Press(...) and Choose(...) calls keep compiling with no further edits. Keeping When in the harness as a second entry point would leave two ways to register a dialog handler that differ only in timing. That is a trap, so one method is better.

The deferred behaviour has to hold for the nested cases. Inside a formEdit_Limit handler, the test registers a form_AnySpr handler and then presses bKodRas_Click. PurchaseTests.AddObject registers formEdit_ObjZakupka inside a form_AnySpr handler. Since the action runs later through the dialog's message loop, registering and showing another dialog from within it has to work. The form_LimitsCalc handler in LimitsTests also pumps until the grid's DataSource is set. It may then press bPrint_Click and always closes the form in finally. It stores any exception in error for the outer code to rethrow. Because the action runs on a posted message, that capture is still the only way a failure surfaces, so it stays.

Ordering matters in the formView_ItogPG check. The test registers the formEdit_StatusDoc handler, clicks barStatusDoc, then registers formEdit_ObosnovaniePG and clicks bObosPG, and asserts opened equals "status justification". PerformClick shows each dialog modally. The posted action runs inside that modal loop and closes the form before PerformClick returns, so the order should hold. I need to confirm that for forms shown with Show rather than ShowDialog, because there the deferred action might run after the caller has moved on.

Other files need work too. Every remaining place that calls OnDialog directly needs a look. Any handler that relied on running synchronously, for example by setting a value that the code checks right after the dialog returns, could now see a stale state. The shown PlanGrafik flow already pumps until formEdit_Preferenses is gone, which fits deferred execution. Other suites may have their own copies of When, Press or Choose, and those copies would now clash with or hide the harness versions. They need the same cleanup.

For tests, the existing suites are the main check. They exercise one-level, two-level and three-level nested dialogs, as well as handlers that close their form without pressing anything. I'd also like one small harness test. It should register a handler that opens a second dialog from inside the first and assert that both handlers ran in order. That pins down the contract that OnDialog actions run outside the check and may open further dialogs, which the old comment only described in each test class.